The result-area layout and drawing code wraps every D2DTools.MeasureString call in an explicit SizeF cast. This happens for the column-header and scroll-cell size probes, the lucky-item caption height, the centred caption text, the per-column header cells and each scroll cell's text. The casts add noise, hide what the measuring helper actually returns, and draw redundant-cast warnings from the IDE. Please tidy these call sites so the measurements read cleanly. Layout, sizes and drawing on screen must stay exactly as they are now.

Right now each measurement in this drawing routine is written as a SizeF cast applied to D2DTools.MeasureString. This includes szColHead and szScrollCell, which are measured against the same SchemaEnum.L key, and szCaptionText in both the height pass and the drawing pass. It also includes szColHeadCell for each shown column and szScrollCell1 for each goal cell. The results feed straight into arithmetic: scrollCellHeight and colHeadHeight add resultArea.SpaceName, rect_height adds the truncated caption height, and captionCellLeft centres the caption within r_result.Width. None of that logic needs to change. Only the way the value is obtained does.

The casts are probably redundant because MeasureString most likely already returns SizeF, or a type with an implicit conversion to it. No other file needs to change for this, so I still need to open D2DTools and confirm the return type. If it only offered an explicit conversion, dropping the cast would stop the code from compiling. If it returns SizeF directly, the cast does nothing at runtime. I could have written the locals with var instead. I'm keeping the explicit SizeF declarations because they document what the value is at each site, and that type is what the reader cares about when the Width and Height fields are used just below.

There is one subtle case to check. A user-defined implicit conversion could in principle behave differently from an explicit one, for example with different rounding. If MeasureString returns a Direct2D size struct with both conversion operators defined, I have to make sure the implicit operator is the one that was already being picked. Otherwise a cell or caption could shift by a fraction of a pixel. Once the return type is confirmed to be SizeF itself, that concern goes away. The six call sites are all of the same form, so I'm handling them together and not leaving any stray casts behind.

This is a behaviour-preserving cleanup, so the main check is that the project still compiles without warnings at these sites. A light test could measure a known string with a fixed LuckyFont and compare the width and height against the values the current code produces. It would also be worth rendering a result area with captions and columns shown and confirming that the caption centring and row positions (z, showTop) are unchanged.